The module installer's handling of update archives needs tightening. An archive entry whose path points above the unpack folder is still written there, and a module whose metadata name resolves outside the client modules folder is still copied there. When de-archiving or copying fails, the error box appears but installation carries on as if it had worked. A file that makes the worker fail is picked up again on the next scan and fails the same way each time. Wanted: files stay in their intended folders, a failed step stops that install, and a failed update is not retried for the rest of the session.

Right now the update scan loops over coreProgramUpdates and queues every file that is non-empty and passes ZipFile.IsZipFile and ZipFile.CheckZip. The worker extracts each entry with e.Extract into tempArchiveUnpackDir. Next it picks a target folder, using Path.Combine(ClientModulesPath, mmd.ModuleName) when the metadata name is non-empty, and copies the files. The de-archiving catch and the copy catch both show a MessageBox and then fall through. So after a failed extraction the code still goes on to choose a target folder and copy, and after a failed copy it still calls SetFullAccessPermissionsForEveryone on the target. The outer worker catch only shows "Worker Exception!", so nothing marks the archive as bad, and the next scan queues the same file again.

For placement, I want one small helper that takes a folder and a candidate path, normalises both with Path.GetFullPath, trims trailing separators from the folder, appends exactly one separator, and does a case-insensitive prefix check. The added separator matters: without it, a sibling folder such as "Modules2" would pass as inside "Modules". I use this helper in two places. Before each e.Extract, I check Path.Combine(tempArchiveUnpackDir, e.FileName) and throw an IOException naming the entry if it lands outside. For the metadata name, I add the check to the existing ModuleName.Length condition, so a name that escapes simply doesn't set targetFolder from the metadata and the existing fallback applies. I prefer rejecting these paths outright over silently rewriting them, because rewriting would hide a malformed archive.

The extraction throw sits inside the per-entry try, so that inner catch handles it first. I still need to check whether that catch rethrows, or else the bad entry is skipped and the other entries still extract. For failure propagation, I rethrow in the de-archive and copy catches after their message boxes, so the outer worker catch is reached. There I add the filename to a per-instance HashSet, and the scan skips any file already in it. This set lasts only as long as the window, so a restart retries the file, which seems reasonable. The user now sees two message boxes for one failure.

Tests should cover these cases. An archive entry with a parent-directory path must not extract outside the unpack directory. A ModuleName with ".." or an absolute path must not become the target. A sibling folder whose name shares the root's prefix must be rejected. A failed copy must skip the permission step. A failed file must not be queued again on the next scan.